When the control value passed to `Obj_MaterialCtrl.ShowObj` is high (above 0.9), the controlled meshes disappear, and when it is low (below 0.1) they appear. That is backwards: a high value should make the objects visible and a low value should hide them. As things stand the models vanish exactly when they should fade in, so the visibility needs to follow the value the right way round.

`ShowObj(float a)` splits the value into two bands. Above 0.9 it starts one coroutine, and below 0.1 it starts another. Each coroutine walks the listed items, sets the `MeshRenderer.enabled` flag on the item, and sets it on any child that has a renderer. The coroutine for the high band sets `enabled = false`, and the one for the low band sets `enabled = true`. The header comment describes the same thing: hidden above 0.9, shown below 0.1. So the code and its comment agree with each other, but the mapping is inverted from what `a` means. A larger value should mean more visible. The fix is to swap the two flags: the high-band routine turns renderers on, and the low-band routine turns them off. The comment needs the same swap.

I am keeping the thresholds, the band structure, and the habit of starting a coroutine on every call inside a band exactly as they are. Swapping the branch conditions would give the same result, but it would leave each routine's name and body saying the opposite of what it does. Flipping the assigned values keeps each routine honest. Values between 0.1 and 0.9 probably still leave the renderers untouched. I should check the callers for anything that compensated for the old inversion, for example by passing `1 - a`. A test should drive a value above 0.9 and assert that the item's renderer and its children's renderers are enabled. It should then drive a value below 0.1 and assert they are disabled. Calling twice in the same band should not change the outcome.